The area internal-force extractor no longer fits the shared results framework. Its two entry points, the element-id field, the combination-name helper, the model's area lookup, the per-area force reader, and the option that turns values into magnitudes all go by names that the base class, model data and helpers no longer use. Sibling extractors for derived forces, derived stresses and vector results are being brought into line as well. This one should work with the current framework and still behave exactly as before. A comment wrongly says the magnitude option is averaging, and it should be corrected.

Today the extractor overrides getElementResults, which returns null, and getElementResultsMultiple, which does the real work. The second method first gets the combination name through currentComboName. It then creates one ResultSet2dElements over mElements for each enabled flag: F11, F22, F12, M11, M22, M12, V13 and V23. Forces and shears carry the unit as their label, and moments carry unit plus step. It then walks the elements. Each area comes from mModel.structure.areas. A missing area prints a message and is skipped. Values come from AreaForceResults.GetSectionForceValues, and a null result is skipped silently. For each enabled set it appends the value list together with the area's node list. When mOption.average is set, the values are first mapped through Math.Abs.

These members are now named differently elsewhere. The base contract uses extractResults for the scalar path and ExtractResults for the list path. The element ids live in ids. The combination helper is setCaseSelectedReturnFalse. It still fills combo by reference, though its name is unclear about that. Areas come from mModel.mData.mSAPAreas. The per-area reader is ResultsExtractAreaForce.Extract, with fields mF11 through mV23 and mResultCase. Area nodes come from Nodes(). The magnitude switch is mOption.mAbsoluteXYZ. The sibling derived-force, derived-stress and vector extractors take the same renames, so I follow the same pattern here rather than add adapters or keep the old names as aliases. A shim would leave two vocabularies for the same thing, and the old comment already shows how far the names had drifted from what they mean.

This is a rename only, so the control flow stays as it is. The combination name is fetched once and stamped on each set when the set is created. It is then reassigned from the reader's mResultCase for each area, and sets created earlier keep the earlier name. That quirk stays, and I keep the comment that explains it. Disabled sets are still left out of the returned list rather than returned as null, so callers that index the list still need to know which flags were on. The unused pts list also stays. I am not cleaning anything up here.

The option rename needs the most care. The old comment said averaging replaces values by their magnitudes. What the code actually does is take absolute values, so I rewrite the comment to describe the absolute option. I still need to check that whatever used to set average now sets mAbsoluteXYZ, and that nothing else still reads average as a real averaging switch. Otherwise magnitudes could silently turn on or off for users. I also need to check that Nodes() returns the same ordering that the nodes field did, because every set for an area shares one node list, and any reordering would mismatch values and nodes.

Outside this class, everything that called getElementResultsMultiple on these extractors has to call ExtractResults instead. The base class, the area data container, the force-reader type and the options type all need to expose the new names, or this file won't compile. I probably need to sweep for remaining uses of structure.areas and currentComboName once the sibling classes are done.

A test should build a small model with a couple of areas, one id with no area, and one area whose reader returns null. It should then pin down several things. The number of returned sets and their order should follow the enabled flags. Labels should be unit for forces and shears and unit plus step for moments. Each set should get exactly one values entry and one nodes entry per area that has results, with mResults[i] paired to mNodes[i]. Negative values should become positive only when the absolute option is on. Each set should carry the combination name that held when it was created.